When a denoised bitmap is copied or cloned, for example to freeze it or hand it to another thread, the copy loses its denoise settings and falls back to defaults. Copies should carry over every setting, so that the clone renders the same result as the original.

Right now `CopyCore` in `DenoisedBitmap` only calls `base.CopyCore`. That copies whatever the `CustomBitmap` base knows about, but nothing of the fields this class owns: `lambda`, `lambdaColor`, `sigma`, `sigmaColor`, `lambdaAttenuation`, `iterations`, `blend`, `blendColor`, the `isPhotoDenoise`/`isPhotoEditor`/`isYUV` flags and `addNoise`. The freezable copy path therefore builds a new instance whose denoise parameters are whatever the constructor or field initialisers set. That is probably why cloned or frozen bitmaps look wrong.

I keep the base call and then cast `sourceBitmap` to `DenoisedBitmap` and assign each field directly. The copy pipeline should only ever pass an instance of the same type, so a hard cast is fine; a mismatch would show up as an exception rather than being silently ignored. These look like value-type fields, so direct assignment works for all four `useCurrentValue`/`willBeFrozen` variants. Any other Freezable copy override in this class probably needs the same treatment, which I should check. A test should set non-default values on every field, clone and freeze the bitmap, and assert that each value matches the source.